The video decoder does not work in Linux standalone builds. Setting up the decoder, releasing it and fetching the next frame all dispatch on the runtime platform. LinuxPlayer is not among the platforms handled, so a Linux build never decodes or shows any video. Linux players should decode and release video the same way the Windows, macOS and iOS builds already do.

In this decoder class, initialisation, disposal and the next-frame call all branch on UnityEngine.Application.platform. The FFmpeg path, _initDecoderWindows, _disposeWindows and _TryDecodeNextFrameWindows, despite the name, already serves WindowsPlayer, WindowsEditor and IPhonePlayer. The frame check also accepts OSXEditor and OSXPlayer. LinuxPlayer is in none of these lists, so on Linux the switch falls past the FFmpeg cases and the frame condition fails. That path is generic FFmpeg code, so the simplest fix is to add LinuxPlayer next to the existing cases in all three places. Writing separate Linux methods would only duplicate the same logic. Init and dispose have to stay in step, otherwise a Linux decoder could be created and never freed. I am not adding LinuxEditor, so editor behaviour on Linux stays as it is.

The receiving component needs the same LinuxPlayer cases for codec init, stop, texture reset and texture update. Its Awake should set ffmpeg.RootPath to empty so the native libraries are probably resolved through the normal library search. I still need to check that the FFmpeg binaries actually ship with the Linux build. A test should confirm that a Linux player initialises, returns decoded frames and disposes without leaking.